The data command object exposes an execution option, a result comparison mode and a comparison value, but they appear to have no effect on how commands run. Callers may expect a result check that is not applied. The object should carry only the SQL, its parameters and the new-ID key.

Right now the constructor stores the incoming option, compare and value arguments into read-only properties Option (DataExeOption), Compare (DataExeCompare) and Value (int), next to Sql and ParameterArray. As far as I can tell, whatever executes these commands probably never checks the result against Compare and Value. So the properties look like a promise of a result check that does not happen. I would rather drop the properties than build the comparison logic. Building it would add behaviour nobody asked for. Keeping the properties leaves a misleading API.

Before removing them I need to search the project for reads of Option, Compare and Value, and for the enums DataExeOption and DataExeCompare, and fix or drop each caller. I also have to decide whether the constructor keeps those parameters. Leaving them unused would be confusing, so callers passing them need a look too. The null fallback to a new MyDataParameter stays as it is. A test should build a command and confirm that Sql, ParameterArray and the new-ID key are still set correctly, including the case where parameters are null.